The truck class is hard to read and maintain. The ice-type field has a misspelled name. The 128-unit tile size is hardcoded in several places instead of being tied to the shared tile dimension. Locals carry meaningless names like num, num2, flag and d. Several int-to-float casts add nothing. The sibling smoke, fire and pathfinder classes are getting the same cleanup. Truck should be brought in line so the movement, leader-following and ice-indicator code reads clearly. Gameplay, timings and positions must stay exactly as they are now.

This is a readability pass on Truck, and nothing it does may change behaviour. Today the ice type is stored in a field spelled mIceTyoe. The typo spreads through the property getter, the initial SwitchColor calls, InitIceIndicators, Fill, HasIce, the GetIceAmount overload that takes an ice type and SetActiveIceIndicators. The field is private, so renaming it to mIceType touches only this class. The public property keeps its name, so any callers outside the class are unaffected.

The literal 128f appears in three places. The leader-proximity property uses it as one tile. The per-frame travel distance in the movement update uses it. The indicator layout in InitIceIndicators uses it too. The comments already describe it as one tile of 128 units. The related smoke, fire and pathfinder code is moving to the tile-size constant, so I use Tile.TILE_SIZE here as well. Before I do, I need to confirm it really is 128 and that its type is float or int. If it is an int, it still promotes correctly in every expression: the subtraction from a float distance, the division, and the multiplication of a Vector2. I could instead declare a truck-local constant, but that would duplicate the tile size and drift from the siblings.

Next come the locals in the movement update. The value num is the distance left to spend this frame, num2 is the distance to the current target, and d is the fraction along the segment. I name them distance, distanceToTarget and fraction. The loop is written as while (!flag), but as I read it nothing in the body ever sets flag. The loop exits only through break or an early return when there is no target, so while (true) says the same thing more honestly. I still need to read the branch that handles waypoints and other target types to be sure nothing assigns flag. In FixedUpdate, position2 is the leader's position and num is the smoothing divisor of 4.1, so I name them leaderPosition and smoothing. In SetActiveIceIndicators, num is an index that carries over from the first loop into the second, so it becomes index. It has to stay a single variable declared outside both loops.

The explicit (float) casts on turboLevel, spawnedTrucks, the loop index i and the index difference are redundant. C# already promotes int to float when multiplying by a float. The turbo result stays at 1 with no turbo, 1.5 at level 1 and 3 at level 2. The drop delays stay 0.7 s plus 0.3 s per earlier truck. I leave the float literals 0.7f, 0.3f, 0.1f and 4.1f exactly as they are.

Nothing else in this class depends on the renamed locals. The only wider concern is that Tile.TILE_SIZE is visible from here, and it probably is, since the sibling classes reference it too.

A test should pin the numbers the comments already state. The proximity value should be 0.75 when the leader is 32 units from the target and 0 when it is beyond a tile. Indicator 0 should sit at x 64 and indicator 4 at x -38.4. The speed multiplier should come out at 1, 1.5 and 3 for turbo levels 0, 1 and 2. One smoothing step should shrink a 41-unit gap to 31. Filling a truck with a different ice type should still switch the trail and sprite colour and re-skin the indicators once.